Macros that are saved as toolbar buttons or File menu entries do not come back in the order they stood before a restart. Toolbar buttons all get recorded as if they were first, menu entries as if they were last, and macros are restored in whatever order the collection happens to hold them. The positions users arranged should survive a restart. Also, closing the tab of a menu-entry macro that was never saved leaves its menu entry behind, while the same thing for a toolbar button cleans up properly. Both kinds should go away with their tab.

When a macro is saved, its `Sequence` is set to 0 for toolbar buttons. For a drop-down owner it is set to `DropDownItems.Count - 1`. That assumes the item is the newest one, which breaks once several items exist and they are saved in a different order. On startup the loop walks `m_macros.Keys` directly, so the restore order depends on the dictionary and not on where the items stood. I will record the item's real position instead. For a menu entry that is `IndexOf(toolStripItem)` in the drop-down. Otherwise it is the owner's index in its own strip. I will also iterate the keys ordered by `Sequence`, which needs `System.Linq`. That way each insert lands where it should, because earlier positions are already filled.

Recorded positions can exceed what exists at restore time. Unsaved neighbours vanish, so a saved index of 4 may face a strip with fewer items. I will clamp the insert index. For a drop-down it goes up to `DropDownItems.Count`. For the toolbar it goes up to `Items.Count - 1`, which should keep macro buttons ahead of the last item. In the test that last item is "Meta".

For closing an unsaved macro's tab, the current code only checks `mainToolStrip` by key. A File menu entry is therefore never removed. I will look the item up in `m_toolStripItemsWithMacros` and remove it from its own `Owner`, which covers both kinds. A test should add four buttons and three File entries, then save only some of them, out of order. After a restart it should assert the toolbar reads A, B, C, Meta and the File entries after the fixed ones read M1, M2. Another check should close an unsaved menu-macro tab and confirm the drop-down count drops back.